The monitor thread core is hard to read because several names do not say what they hold. The cycle counter that drives the command-allowance check has a meaningless name. In the analog update routine the point count is named as if it were generic. The restriction item is called by a different short name than in the status code. The boolean parameter of the flag-check helper suggests "maximum" when it really marks status points. Please give these clear names that match their meaning, with behaviour left exactly as it is, so the allowance logic and flag handling are easier to follow.

The thread core keeps an integer field, `_tick1`, that starts at -1. On each monitoring cycle it goes back to -1 when `mon.ShowCommandAllowance` is false. Otherwise it is incremented and wrapped so that it alternates 0 and 1. Later in the cycle it is compared to -1 to clear `rit.QrAllowOffKz` to `AllowanceResult.Undefined`, and it is switched on to decide whether the control script runs or the previous result is kept. The comments already describe it as the allowance tick, but the name carries none of that. I will rename it `_allowanceTick` everywhere it appears: the declaration, the reset, the increment and wrap, the -1 check, the switch, and the explanatory comment.

In `Update_TIT` the local `pcount` holds the length of `mTagIdArray_TIT` as an Int16. It is the early-exit check, the count passed to `Tmconn.tmcAnalogByList`, and the loop bound. Naming it `titcount` ties it to the analog (TIT) list and keeps it apart from any status count the file probably has elsewhere. Every use has to change together, including the argument to the native call. The type and value stay the same, so the call gets the same arguments.

Inside that loop, the `RestrItem` fetched from `mTagSlots_TIT[i]` is called `ci`, while the status-handling code calls the same kind of object `rit`. I will use `rit` here as well. The name is local to that else-block, so there is no clash with the `rit` in the status method.

The `IsTakeValueCore` parameter `pMax` is the biggest trap. The comment next to its only use says manually set values are rejected only for status points. That means the flag means "this is a status point", not anything about a maximum. I am renaming it to `pIsStatus`. It is a parameter of a private static method, so callers pass it by position and no call site needs to change. I do need to check the values the callers pass. The visible wrapper passes false, and it should be the analog path. A status wrapper, probably elsewhere in the file, should pass true. That check is worth a look, but it is not something I will change here.

I am not reorganizing the tick into an enum or a boolean pair, even though the -1/0/1 states suggest one. That would change the control flow and mean re-proving the switch cases, and the request is readability with no change in behaviour. For the same reason I leave the Russian comments and the wrap expression as they are, apart from the identifier inside them.

Since nothing should change at runtime, a test should pin the existing behaviour. Over a run of cycles with allowance shown, the tick should go 0, 1, 0, 1. When allowance is turned off, it should reset to -1 and `QrAllowOffKz` should become Undefined. In the analog path, an unreliable value should leave `QrPower` unchanged. A manually set analog value should still be taken, while a manually set status value should be rejected. The build itself confirms that no old name is left outside the comments.